In StateSelectTournament, the local variables in several methods have odd, inconsistent names. PlayAnimations loops with k and uses button2 and lockButton2 even though no first button or lockButton exists in that scope. The lock-rattle handling calls its lock button rateLockButton. The animation-playing property copies the button array into tempButtonsSelect. The names make the code harder to read and suggest variables that don't exist. Please make them plain and consistent across the class. Behaviour must not change: the same buttons are visited, and the same lock and animation logic runs.

Right now PlayAnimations walks view.buttonsSelect with an index named k and binds each element to button2, then casts it to lockButton2. Non-lock buttons are skipped. For ArenaButton it decides playability with isArenaPlayable on the button's arena, and for TournamentButton with whether Korea is unlocked in session.localPlayerStats. Then, if the button HasLock, it compares isLocked with that result. It plays the unlock animation forward or backward when they differ, and otherwise samples the start or end frame. The rattle handler does the same cast into rateLockButton. The property that checks whether any unlock animation is playing copies view.buttonsSelect into tempButtonsSelect before looping over it.

None of this is a logic bug. The cost is readability. The "2" suffixes make a reader look for a button or lockButton earlier in the method, and k hints at enclosing i and j loops. rateLockButton is unclear and tempButtonsSelect adds noise. The other loop in the class already uses i, button and lockButton, so bringing everything to those names makes the methods read the same.

I'll rename rather than restructure. I could fold the separate ArenaButton and TournamentButton checks into an else-if, or swap the is-then-as pairs for pattern matching. That is tempting, but it would mix a behavioural-looking edit into a pure rename and make review harder. So I keep every condition, branch order and call as it is: the speed assignments, PlayFromStart, Play, SampleStart, SampleEnd and rattleLockAnimation.Play. The one thing to check is scope. Each renamed local is declared inside its own method or loop body, and none of the new names is already declared in an enclosing scope of the same method. So nothing is shadowed and the code compiles the same. Naming the array copy buttonsSelect matches the field on view without clashing, because it is reached through view.

The comment above the TournamentButton check really refers to that branch but sits above the ArenaButton one. Moving it is outside a rename, and I'd rather keep this change purely mechanical, so I leave it. It is worth a follow-up. Because these are private locals, no other file references them, and nothing else in the project needs to change.

For tests, a rename should leave observable behaviour identical, so what matters is that existing behaviour stays pinned. A test would set up a view with a mix of plain buttons, ArenaButton and TournamentButton lock buttons in locked and unlocked states, with Korea unlocked and locked. It would check that PlayAnimations flips isLocked and sets the animation speed to 1 or -1 in the mismatch cases. It would also check that matching states only sample start or end. The rattle path should play only for a locked button that has a lock. The animation-playing property should report true while any unlock animation is running.